The mystery box payout popup shows leftovers from the previous payout. When a mystery box is won right after an armor part, the popup still says "YOU'VE EARNED AN ARMOR PART!" and shows the helmet picture. The weapon's tilted image could likewise carry over to later payouts. Every payout should start from a clean popup. A box should show "YOU'VE EARNED A MYSTERY BOX!" with no item texture. Only a weapon's image should be turned. Players must see what they actually won.

The payout test currently encodes the bug. For "box_common" it expects the armor-part title and the "Suits/suit_ranger_helmet" texture, which is simply what the helmet payout left behind. The popup is opened again for each item and reused. Init for a box keeps the view's texts and image as they are, so whatever the previous Init wrote stays visible. The same reuse would carry a weapon's image rotation into the payouts that follow.

I could make Init reset every text, texture and rotation, but then I would have to list every field Init might touch and keep that list current. The smaller fix is to stop caching this popup by overriding IsCached to return false, so each payout gets a fresh view with the prefab's defaults. The window manager has to hide a closed window whatever its cache state, so SetActive(false) moves out of the cached branch. What happens to uncached windows after that still needs a look. AttachPrefab should reuse a part already attached under the parent rather than attach a second copy. EnergyPopupTests and ChanceUpgradeTests gain checks for unique popup parts and a working CloseButton.

In the test I move the weapon to the front. That way a leaked rotation or texture would show up on the later items. I assert the z rotation of the "All/ShopItemImage/Image" UITexture: about 300 for the weapon and 0 for the others. The box should show the mystery box title and a null mainTexture. I run one frame after Init, probably because some of the layout settles on update. The KAR 98 message and scale checks move to the weapon's new position at index 0.